When an assortment item has two main attributes, both properties get the same SKU, e.g. "-ABC". The two properties then cannot be told apart by SKU, which probably breaks matching or syncing them downstream. The second attribute's property should get its own distinct SKU, e.g. "2-ABC", while the first keeps "-ABC". The comment describing the SKU format needs to match.

Right now the SKU for the first attribute (Nazwa) is built by formatting string.Empty, Ustawienia.separatorAtrybutu and symbolRodzica. The branch for the second attribute (Nazwa2) uses exactly the same format call. Both AddWlasciwosc entries in list therefore carry an identical SKU. The comment even states this as intended, but that defeats any lookup by SKU.

The smallest fix is to change the first format argument in the second branch from string.Empty to 2. That turns the SKU into "2" + separator + parent symbol and leaves the first attribute's SKU unchanged. I'm not introducing a counter or a general numbering scheme because there are only ever these two fixed slots. The comment above the first symbol assignment is updated to describe both forms. The check that adds a property name only once stays as it is. If Nazwa2 equals Nazwa, the second entry is still skipped, so no "2-" SKU appears. Whatever consumes these SKUs elsewhere probably still needs a look for any assumption that every property SKU starts with the separator. A test should build an item with two distinct attribute names and check the SKUs "-ABC" and "2-ABC". It should also check that duplicate names still yield a single entry.